The AMF service call body that gets posted can end with stray zero bytes after the real message. This happens because the serialized payload is taken from the stream's whole backing buffer. The server should receive exactly the encoded message and nothing more, and a test should prove it.

Today the request's parsePostData writes the AMF message into a MemoryStream and returns stream.GetBuffer(). That call hands back the entire internal array, which is often longer than the written length. The posted payload can therefore carry trailing zeros. The existing RemoteTests case only decodes the bytes with Read, and a reader stops once the message is parsed, so the padding slips through unnoticed. The fix belongs in the request: return stream.ToArray(), which copies exactly the written bytes. Trimming by Length by hand would work too, but ToArray already does that.

In the test I keep the posted bytes and build the expected message independently with an AmfWriter. It writes version 3, a header count of 1, the header, a body count of 1 and the decoded body. Then I assert byte-for-byte equality with what was posted. This pins both the exact length and the encoding order, so any padding fails the test.